Some inverse hyperbolic functions on the calculator give wrong results for inputs below -1. Inverse sinh of a large negative number should return the negative of the result for the positive number, since arcsinh is odd; for example -2 should give about -1.443. Inverse cosh has no real value below 1, so a negative input like -2 should be rejected the same way other out-of-range inputs are, not fed into the calculation.

In the "csh-1" case the guard is `Display.Text ^ 2 > 1`, which lets u = -2 through. The series then starts from Math.Log(2 * u), the log of a negative number, so it yields no real answer. The expansion only holds for u > 1, so I will test `Display.Text > 1` and let negatives fall through to the same Else branch that already handles out-of-range input. I will fix the comment above the guard to match. For -2 that branch should show the "value^2 < 1" message. That wording is a little off for negative input, but it is existing behaviour and I won't change it here. Taking the absolute value is wrong for arccosh, because the function is undefined below 1.

In the "snh-1" large-|u| branch, the code sets u from Display.Text and takes Math.Log(2 * Display.Text), so negative inputs fail the same way. The correction terms use even powers of u, but the log term alone already rules out negatives. I will run the whole series on `Math.Abs(CDbl(Display.Text))` and apply `Math.Sign` of the original entry when writing the result. Display.Text still holds the entry until then, so the sign is available at that point. A test should check that -2 through "snh-1" gives a value starting with -1.443, and that -2 through "csh-1" gives the out-of-range message.